When the updater refuses a downloaded update, either because the file is not an executable or because its SHA-256 does not match the one the site announced, the file stays open. It should be released at once so the rejected download can be removed or fetched again.

After the download, the updater reads the first two bytes of `fs` and expects 0x4D 0x5A. It rewinds and, if a non-empty hash was announced, compares the SHA-256 to `v.Sha256`. Both failures return `Refused(...)` straight away, and nothing closes `fs` on those paths. On Windows the open handle probably keeps the rejected file locked until the finalizer runs. That can block deleting it or writing a fresh copy over it.

I am not wrapping `fs` in a `using`, because the accepted path probably keeps the stream alive past this block. Instead I dispose it explicitly just before each `Refused` return, and I brace the two one-line ifs so the dispose sits inside them. The size-fallback branch and any later refusals still need a look to see whether they leak the same way. A test should pin that after each refusal the downloaded file can be deleted or reopened exclusively right away.